When a WLAN run finishes, its FFT files are moved out of the QDART temp folder into the run's output folder, but the code and comments call this a copy. Anyone reading it expects the temp folder to still hold those files afterwards, and could "fix" the code or write tooling that relies on files that are no longer there. The wanted outcome is that the naming and comments for this end-of-run step say plainly that the files are moved, and that the step itself behaves exactly as it does now.

When a run completes, the handler queues four BeginInvoke calls, which run in order after it returns: the CSV log, the raw CSV log, the WLAN FFT file step, and re-enabling the group boxes. The file step, copyCustomFiles_WLAN, reads the mode from cbMode. If the mode contains "WLAN", it gathers the files matching NPT_WLANFFT_* in C:\Talvavan\QDART\Temp and passes them to CopyFilesToOutputFolder, with the directory of filePath as the target. That helper's own doc comment says it uses File.Move, prefixes each name with the run's base file name, and throws if the target already exists. So the names and the "copy" comments describe a different operation from the one the code performs.

I could instead switch the helper to File.Copy so that the behaviour matches the names. I'd rather not. Moving probably keeps old FFT files from lingering in the temp folder and being picked up by the next WLAN run's wildcard search, and I don't want to change runtime behaviour in what is meant to be a clarity fix. So I'm renaming both methods to moveCustomFiles_WLAN and MoveFilesToOutputFolder, and updating the ordering comment in the completion handler and the inline comment in the WLAN branch to say "move".

Both methods are private, so the references I need to update are probably only the call sites here. I'll still search the project for the old names. Behaviour should not change. The catch still swallows every exception, including a missing temp folder or a name collision. A test should confirm that after a WLAN run the matching files are no longer in the temp folder and appear in the output folder with the base-name prefix, and that a non-WLAN mode leaves both folders untouched.